Callers across the codebase refer to the ODBC connection type enum by names it does not define, such as Csv, Oracle, OraDB, QODBC, DynSL or OleDb. Because of this, that code cannot compile or cannot resolve the value. Those names should work as other names for the existing values. The described text shown for a value must stay the same whichever name it is reached by.

The enum in TalraVan.Odbc today ends at CSV, and each member carries a Description attribute holding the display text, for example "CSV file". Callers use names the enum lacks, such as ExportToCsv, MySQLODBC, PostgreSQLODBC, CData, ExcelDriver, LorlerexODBC and OneSV8NativeQuery. The plan is to add those names as aliases set equal to their target members, not as new members. New members would get new numbers and break the meaning of anything that stores or compares the value. The other model enums in this set get the same kind of alias block.

This enum needs one extra step because of its Description attributes. When several names share a value, ToString may return any of them. A description lookup that reflects on the field found by name could then land on an alias. For that reason each alias repeats its target's exact description, for example Oracle and OraDB both carry "Oracle SQL Server". A test should check that every alias equals its target and that the description read for each value matches what it read before. Code that enumerates names, such as a dropdown, probably still needs a look, because it may now list duplicate entries.